The fake SAP tables that the tests run against are being cut down to only the columns the add-on actually reads. Our tests still seed those tables with columns nothing uses: user names and flags in OUSR, the currency name in OCRN, and DocNum on document headers. Once the narrower tables are in place, those inserts fail. I want the series-default, ISO-currency and amount-reset tests to seed just the columns the logic needs, so the tests keep passing and no longer suggest dependencies the code doesn't have.

Right now the SeriesObjects test adds a second user with a positional insert of four values: 2, 'clerk', 'Clerk' and 'N'. GetISOCurrCod seeds OCRN positionally with 'Kč', 'Czech koruna' and 'CZK'. The test that loops over OPCH, PCH6, ODPO, ORPC, OCPI, CPI6, ODRF, DRF6, JDT1, OINV, OCSI, ORIN and ORCT always writes two key columns plus U_KELAR_BAmP. For JDT1 those keys are TransId and Line_ID. For the tables ending in 6 they are DocEntry and InstlmntID. For every other table they are DocEntry and DocNum. The values are (1, 1, @p0) and (2, 2, @p1).

These inserts break once the trimmed table definitions land. The OUSR and OCRN inserts have no column list, so they have to match the table's column count exactly. OUSR probably ends up with just the user id, and OCRN with just the code and the ISO code. DocNum disappears from the header tables, so the pair of keys no longer exists for most of the loop. In the fixture, the OPCH/ODPO insert also drops DocNum and CardCode and keeps only DocEntry and U_KELAR_BAmP, which supports that reading.

For the two positional inserts I just write the values that remain: a single id for OUSR, and the currency code plus ISO code for OCRN. For the loop, I considered adding a third branch that gives header tables a single key, but that would mean three near-identical insert strings. Instead I build the key prefix with a trailing comma, either two keys or just DocEntry. A separate value fragment adds ", 1" only for JDT1 and the *6 tables. The rows become (1, 1, @p0) and (2, 1, @p1) for two-key tables, and (1, @p0) and (2, @p1) for headers. The line or instalment number is now 1 in both rows. That is fine, because the first key (1 or 2) keeps the pairs distinct, and the logic matches on DocEntry or TransId anyway. The sign rule for the wrong value is unchanged: positive 5 for ORPC, OINV and OCSI, negative 5 for the rest.

The same narrowing also reaches the shared fixture, which is updated alongside this file. Its OPYM insert drops Descript, Type and DflBranch. Its OCRD insert drops ZipCode, and the PCH6 insert drops InsTotal. I should also check that the @KELAR_BAPPL insert and any other seeding still match the reduced definitions.

The tests should keep asserting the same behaviour. GetISOCurrCod should still return "CZK" for "Kč" with an empty error, and still return nothing plus a message for an unknown key. The series test should still set defaults for the current user, for all users, and for user 2. The amount loop should still show U_KELAR_BAmP corrected on both rows of every listed table, so the fewer seeded columns change only the setup and not what is verified.